The pipes minigame window (and the Frogger one as well) gates player input with a boolean named `able`. The name says nothing about what it allows, so readers have to trace `Restart`, `Finish` and `Update` to learn that it means "input is accepted". Rename it so that its purpose is obvious, with no change in behaviour.

In the pipes window, `able` starts true. `Restart` sets it back to true and also resets `index` and the highlights. `Finish` clears it first, before its one-second waits and `fin.Play()`, and `Update` reads input only when `this.enabled && able`. So the flag means exactly "input is currently accepted", and that stops tiles from being turned during the finish sequence. The bare word `able` hides this. I am renaming it to `inputEnabled` because that reads naturally next to `this.enabled` in the `Update` condition. A name like `finished` would invert the sense, and I would then have to flip every assignment, which is more room for error in a change that should alter nothing.

The field is private, so every use is inside this class. I still need to update the comments in `Finish` and `Update` that mention it by name, or they go stale. The Frogger window has the same private field and its own comments naming it, so I am renaming it there too, to keep the two minigames consistent. There is no new logic to test. A compile plus a quick play-through, checking that input stops during the finish and comes back after `Restart`, covers it.